Tidy a few spots in the AutoRegistration marker code that read awkwardly. The flat-interior check returns a boolean through a redundant ternary, and one void method ends in a needless bare return. The GetCornerPositions comment says "in the order of yy:", which is garbled. Behaviour must not change.

The flat-interior check ends by comparing the mean edge sum against ratio times score. It then returns false or true through a ternary, which is just the negation of the comparison written the long way. I'll return the negated comparison directly, keeping the strict greater-than exactly as it is. Rewriting it as sum <= ratio * score would differ when either value is NaN, so negating the original condition is the safer form. The method that calls GetAdjustedCircularMarker in a loop is void and ends with a bare return, which does nothing, so I'll drop it.

The comment above GetCornerPositions says markers come "in the order of yy:", which reads as a typo. It should just say "in this order", followed by the 1 2 / 4 3 layout. No callers or signatures change. Existing tests of marker detection should pass unchanged, and a single check on the boundary case where sum equals ratio * score would confirm the result is still true.